The bridge behaves badly when a client sends a request that is well-formed but has a bad or missing field, such as a missing address or a non-bool active. It reports the error correctly, but it also forgets which server type it found, as if the server had failed. Separately, when no server type is known, a valid request is answered with success even though nothing was sent anywhere. Refused requests should leave the known server type alone. Only a real server failure should clear it. A valid request with no known server should fail with the server-unreachable message.

Today `ProcessRequest` resets `Program.ServerType` to Unknown for any result that is not success and not one of three request-level errors: empty, parse failure, and unrecognized request. Every field-validation message falls outside that exclusion list, so "The element address is required", "The element reportNumber must be an int" and the like all unsettle the server type and, when leaving a known type, write a "Mobile-911 Server not found" event log entry. The test `RefusesBadRequests` currently encodes this with a `staysSettled` flag that is false for the validation cases. There is also a quieter gap. The handlers branch only on PelnoviaService and PelnoviaService2, so with Unknown neither branch runs and the request comes back as success without anything being sent.

The root cause is that the reset condition is written as "everything except a few known-harmless errors". Adding more validation messages to that exclusion list would work for now, but the next new field check would silently regress. I'd rather invert it and list the results that actually mean the server is gone: a WCF exception, server unreachable, and discovery unsupported from a version 1 server. The first two carry appended detail, so they need a prefix match rather than equality. Discovery unsupported can be compared exactly.

For the Unknown case I don't want to add a guard in every handler. One check after the dispatch switch is enough: if the result is success and the type is Unknown, turn it into the unreachable error. That result then also passes through the reset block. Since the type is already Unknown, no event log entry is written, which keeps the "log once" behaviour intact. The comment in the acked handler that says the request "reports success" becomes wrong and should be rewritten to say `ProcessRequest` answers that the server is unreachable.

In the tests, `RefusesBadRequests` loses its third parameter. Every case, both request-level and validation, must now return its error and leave `ServerType` at PelnoviaService2. The existing server-failure test, which asserts a message prefix and Unknown afterwards, should keep passing unchanged, and that confirms the prefix matching. I'll add a fact, `UnsettledServerTypeFailsTheRequest`. It prepares the bridge, forces `ServerType` to Unknown, and sends the standard event request. It asserts the exact reply "Mobile-911 Server is unreachable. ", trailing space included, since that is what a caller sees when no detail is appended.

Alongside this I'm touching the pipe service. The wait loop should break when a stop is requested rather than ending the wait. A client whose open or `TestServer` call failed should be aborted, so the `using` can end without throwing. The response writer should leave the pipe open, so the caller can wait for the reply to be read. None of that changes what this test file asserts.